Ranged robots (Huntress, Archer, Necromancer, Musketeer) do not close in on a locked player who backs off to about 11 units. They stay put instead of pursuing. They should chase a target that leaves their attack sphere, so retreating does not leave them stuck out of reach.

Every ranged robot prefab sets aimCheckRange to 12f on its basic attack component: AIHuntressAttack, AIArcherAttack, AINecromancerAttack and AIMusketeerAttack. The attack behaviour probably treats that radius as the zone where the robot holds still and aims. So a player at 11 units still counts as in range, and the robot never moves toward them. I could rework the chase logic in the AI components, but the gap is really a tuning value shared across four prefabs. Lowering aimCheckRange to 9f on all four gets pursuit without touching behaviour code. The other fields stay as they are, including the Musketeer's attackRange of 14f and reload distance of 8f.

Tests should place the player 11 units from a robot, run for two seconds, and require the distance to drop below 10.5. They should first turn off skills that could move the robot or change its targeting, such as the Necromancer's dispatch, the Huntress's plant summon and the Archer's multi-attack.